The state class behind the "select nominal ledger accounts" list panel has no way to be created and wired up. It holds fields for its frame, grid and accounting helper, but nothing fills them. The panel needs a usable state object that is bound to its frame and document controller, so that account selection works.

Today the class declares mFrame, mGrid, mStateHelper and mSelectAccount, plus an AppendBoDelegate for handing back the chosen NominalLedgerItemShort list. There is no constructor that takes the panel and controller, so a caller cannot build the state with its frame attached. Any method that reaches for mFrame or mGrid would then hit a null. The sibling states (TaxListState, NominalLedgerListState, NLCurrencyListState, NominalLedgerAccountListState) are getting constructors in the same shape, so I'll match them. The constructor takes the TSelectNominalLedgerAccountsListPanel and a VDocumentController and passes the controller to the base. It stores the frame, takes mGrid from frame.Grid, and creates a fresh VAccountingStateHelper.

Several siblings call mGrid.SetState(this), but I leave that out here. Whether this grid needs it is something I still have to check. mSelectAccount stays null until the dialog is actually needed. The code that builds this panel probably has to be updated to call the new constructor. A test should construct the state with a panel and confirm that the grid comes from the frame and the helper is not null.